MachineGeometryDisplayInfo is compiled out of the CNCSim bindings. Its base, GeometryDisplayInfo, has no constructor taking an owner and a native pointer. Callers therefore can't get a machine node's geometry display info. It should build and be available as a wrapper around the native object.

Right now the whole MachineGeometryDisplayInfo class sits inside a MELDERIX_LEFT_OUT block. Its constructor chains to base(owner, (mwIGeometryDisplayInfo*)native), and GeometryDisplayInfo only offers an empty class with no two-argument constructor, so the class had to be excluded. The fix starts with GeometryDisplayInfo. I give it an internal unsafe constructor that takes the owner block and an mwIGeometryDisplayInfo pointer and stores the native pointer. I keep a public parameterless constructor so existing default construction still works. Then I drop the #if guard and mark the class partial, probably so other parts of it can be declared elsewhere.

The same missing-base-constructor pattern excluded siblings such as DrawAction, LinkBetweenPasses, the Blade tilt classes and HeaderData. Those get unguarded alongside. The hole-making duplicates go under MELDERIX_REPEAT so each type is defined only once. A test should confirm that the assembly compiles and that MachineGeometryDisplayInfo can be built from a native pointer.